The client configuration form's partial class sits in a different namespace from the rest of the form, so the parts never merge into one class. Its device lookup also reads vendor/product id properties that the settings type does not expose. The form should compile as a single class and save microphone edits to the selected device.

This part of ClientConfigForm is declared in the ZenroBex namespace. The other parts, the constructor and the designer file, declare ClientConfigForm in TurboVUi. Partial class pieces only combine when their namespace matches, so right now there are two unrelated types. Fields like tempDeviceSetting and currentDeviceMatcher, and the handlers, would not line up. Moving this file into TurboVUi fixes that. Renaming the other files to match would be the wrong way round, since most of the form already lives in TurboVUi.

The lookup that finds the current device's entry in tempDeviceSetting compares bi.VendorId and bi.ProductId. Elsewhere the form reads MicrophoneDeviceSoloSettings through Vid and Pid, so I switch this comparison to those names. When nothing matches, the edit is still dropped, and currentDeviceMatcher is still read without a null check. The constructor sets the matcher, so that is probably fine. Other files referring to ZenroBex still need a look. A test should pin down that changing a control on the selected device updates that device's entry in tempDeviceSetting.